The LAN settings control accepts shortened IPv4 entries in the IP address, netmask and gateway fields. For example, "10.1" is quietly taken as 10.0.0.1, and that is almost never what the user meant. All three fields should reject anything that is not written as four dot-separated parts and show the existing invalid-entry error, so mistyped addresses are caught before they are applied.

Right now CheckIpAddress, CheckNetmask and CheckGateway each rely only on IPAddress.TryParse. That method accepts the legacy short IPv4 notations, and the comment above CheckIpAddress says so outright: "10.1" parses as 10.0.0.1. A user who leaves out an octet therefore gets a valid but wrong address, and no error appears. An empty field already fails, and that does not change. The fix I'd choose is to keep TryParse and also require that the input splits on '.' into exactly four parts. This rejects the shortened forms and keeps every other IPv4 behaviour the same. It also leaves the existing MessageBoxHelper error keys (ucLan_InvalidIpAddress, ucLan_InvalidNetMask, ucLan_InvalidGateway) untouched. The other option is hand-parsing the octets, which means more code that all three methods would have to duplicate.

I'll apply the same condition in all three methods and rewrite the comment in CheckIpAddress to describe the new rule. There is a side effect to note. An IPv6 literal with no dots, which TryParse accepts, now fails because it splits into one part. That seems fine for these fields, but it is worth a quick check. Tests should show that "10.1" and "10.0.1" fail, "192.168.1.1" passes, an empty string fails, and a four-part string with an out-of-range octet still fails through TryParse.